The poisonous-factory objective does not switch off its spawner once the factory is destroyed, nor while the player is outside the objective circle, so the spawner probably keeps running when it should not. The on-screen prompt shown outside the circle should also stay consistent with the objective's own text.

When progress reaches full, the code sets _finishedConfirmed, shrinks _objectiveCircle, starts delayedDestroyAnimation and looks for the player in the circle, but never touches _spawner. The outside-circle branch drains progress by Time.deltaTime / TimeToUnfillSeconds and calls Localizer.text("OBJECTIVE_DESTROY_NEW_FACTORY") every frame, also leaving _spawner alone. So whatever enables the spawner, probably the inside branch, is never undone. I turn it off at completion, at the same moment _finishedConfirmed is set, so nothing spawns during the 1.5 s before completion is reported. I also turn it off in the drain branch. There the text comes from the cached _textPlant field, so the objective keeps one prompt string instead of doing a per-frame lookup.

The drain branch calls setActive(false) every frame. I still need to check that _spawner.setActive is cheap and does nothing when the spawner is already off. I also need to check where _textPlant is assigned, so it is set before Update first runs. A test should pin three things. The spawner is inactive after completion. It goes inactive as soon as the player leaves the circle. The prompt text outside the circle equals _textPlant.